The editor's slide-sized thumbnail request for visual media still uses the old metadata request options: cache eviction, thumbnail generation and event emission flags, plus a separate evict argument to the loader. The loader's request contract has been reworked, so the editor must follow it and still get a ready slide-sized thumbnail without triggering import behaviour.

Right now EditorService builds its metadata request from the drawing's flip and rotation values, followed by EvictCache: false, GenerateThumbnail: true, EmitEvents: true, a positional AlphaType.Premultiplied and a positional slideSize. It then calls _metadataLoader.LoadMetadataAsync(request, evict: false). The request type and loader have moved to a different set of options, probably in files I haven't touched yet, so these call sites no longer match. I need to express the same intent in the new terms. This isn't an import, so isImport: false. I want a real image behind the thumbnail, so fullSizeImage: true. Premultiplied alpha and the slide size stay as they are.

I'll pass alphaType and thumbnailSizeOverride by name so a positional slip can't swap them. Eviction is no longer something the caller chooses, so the evict argument goes away. The result handling stays the same: it still matches a MediaReferenceStateResult whose Thumbnail is ThumbnailReady. Other callers of LoadMetadataAsync and of the request constructor probably need the same update, so I still need to check them. A test should confirm that the editor's request is not an import, carries the slide size as the thumbnail override, and returns a ready thumbnail.